Config loading in ConfigComponent keeps its own fallback paths. When Game.AAComponent is null it goes straight to Addressables. When the event system returns no types, it scans the whole assembly for category types. These fallbacks hide setup mistakes and split asset loading and release across two systems. Config loading should depend only on the game's asset component and the event system's type list, like the rest of the code.

Right now each category key under AAPathDefine.configPath is loaded through Game.AAComponent.LoadAsset if that component exists. Otherwise it goes through Addressables.LoadAssetAsync, and the release mirrors that choice with Game.AAComponent.Release or Addressables.Release. GetCategoryTypes also falls back to typeof(ConfigComponent).Assembly.GetTypes() when Game.EventSystem.GetTypes() returns nothing. These are quiet fallbacks. A missing AAComponent or an empty event system produces a config component built through a different path instead of a visible failure. Handles may also end up tracked by something other than the component that is meant to own them. I am dropping both branches and the UnityEngine.AddressableAssets using. Loads and releases go only through Game.AAComponent, and types come only from the event system. I am not adding a null guard that logs and skips, because that would be another quiet fallback.

The edge case is ordering. This code now expects Game.AAComponent to be set and the event system to hold its types before config loading runs. Any callers, probably the startup code and tests, that relied on the fallback still need a look and may need to set these up first. A test should cover two things: an empty type list gives no categories instead of an assembly scan, and every handle is released through the component that loaded it.